After a run, the result line should turn the destructive colour when the run did not finish. The window still checks for a failed outcome kind, but the outcome kinds are now done, done with warnings and not completed. So that check no longer matches anything.

When all steps are finished, the window builds `RunOutcome.From` over the step states. It paints `Result` with `Token("DestructiveBrush")` only when `outcome.Kind == OutcomeKind.Failed`. `OutcomeKind` now holds `Done`, `DoneWithWarnings` and `NotCompleted`. `Failed` exists only on `StepState`. The run tests expect a failed step to give `NotCompleted`, even when there are warnings. So I compare against `NotCompleted`. Warnings keep the plain `ForegroundBrush`, as before. I don't widen the condition to cover them, because only an unfinished run calls for the alarm colour.

In the apply handler, the loop that marks every errored field as touched names its variable `error`. The items are `FieldError` records, so I rename it to `fieldError` to make that clear. Its behaviour does not change.

`FailureOutranksWarningsAndOnlyStepsThatRanAreCounted` already pins the outcome mapping. The brush choice lives in the window and is probably easiest to check by hand: run with a failing step, then with only warnings.